After the script list is sorted, choosing a script in the constructor's dropdowns stores the script's position in the sorted list, not its entry number in the map. The wrong script gets referenced. The chosen value should always identify the script's real map entry, whatever the list order.

In this file, the dropdown fillers for script values add each matching script with the value i. One filler runs when valueType is 0 or matches ReturnType. The other runs for type 21 with Type 5, or for type 10 with Type 1 or 3. The value i is the index into ScriptListForm.scripts. That index only matches the map's script block while the array keeps its load order. A Sort, including the reverse option, reorders the array, so the stored identity then points at a different entry. The Script object now records EntryNumber, set at load and when a script is added, so I pass that instead of i. I don't try to keep the array unsorted or rebuild the order, because sorting is a feature users want.

The other places that turn a script name into an identity, plus the header write offsets, need the same switch so that parsing and writing agree. A test should reverse the list, open the constructor, and check that the dropdown value for "helper" under types 4 and 10 is its map entry number, 1. It should also check that getvalue for type 10 sets node.Int to 1.